The two character-validation helpers in the view model take a parameter called only `str`, so at the call site and in tooltips nobody can tell that one expects a file name and the other a directory path. Give the parameters names that say what each method validates. Behaviour must stay exactly the same.

Both `HasInvalidFilenameCharacters` and `HasInvalidDirectoryCharacters` are public static and take a `string str`. The file-name check rejects \ / : * ? < > " and |. The directory check deliberately allows \ / and : because paths need them, and rejects only * ? < > " and |. The comments already spell out this difference, but the signature hides it. That makes it easy to pass a full path to the file-name check and get a false "invalid". I will rename the parameters to `fileName` and `path` and update every use inside the method bodies. I will leave the double-negated boolean expressions alone, even though they could be simplified, so that the logic is provably untouched. A null argument still throws on `Contains`.

Because the methods are public, any caller using a named argument such as `str:` would break. I still need to search the project for those, though probably none exist. Existing tests should pass unchanged. A quick check worth keeping pins down that a path with a colon passes the directory check but fails the file-name check.